The test that runs GenerateWordDocAsync against an invalid .docx path waits for the task with an unbounded loop. If generation never completes, the test run hangs indefinitely rather than failing. It should fail with a clear "did not finish" message after a deadline, the same way the button-click tests already behave.

Today the document-generation test invokes GenerateWordDocAsync through reflection and then spins on Application.DoEvents and Thread.Sleep(20) until the task's IsCompleted is true. Nothing limits that loop. A deadlock or a stuck message pump would freeze the whole test host with no diagnostic. The Click helper already has the right behaviour: it pumps messages until a predicate holds or 90 seconds pass, then asserts with the button name in the message.

I plan to lift the pumping and deadline part of Click into a static helper that takes the predicate plus a label for the failure text. Click then becomes PerformClick followed by a call to that helper. The generation test calls the same helper with "generation" as its label. This is better than copying a second deadline loop, because both waits then share one timeout and one message format. The do/while shape stays, so at least one DoEvents pass happens even when the condition is already true. After a timeout the existing assertion on the status being RanToCompletion is never reached, because the "did not finish" assertion fails first.